When a vehicle licence (行驶证) scan returns a badly formed registration date (注册日期) or issue date (发证日期), recognition fails with an error. By then, though, the plate number, owner, brand model and other fields on the form already show the new card's values, mixed with the previous card's dates. A failed date should leave every field as it was. The driver's licence and ID card screens have the same problem and should behave the same way.

Right now the handler first checks words_result_num. It then writes VehicleID, OwnerName, BrandModel, EngineNo, VIN and the other text properties one at a time. Only after that does it read 注册日期 and 发证日期, cut each into year, month and day with Substring, and pass the result to Convert.ToDateTime. An eight-digit string such as "20150312" parses. A shorter string like "2016年" throws inside Substring. The catch reports the error, but the text labels have already taken the new card's values while FirstDate and BeginDate still hold the old ones. The form ends up showing a record that belongs to neither card.

My fix is to parse both dates into locals firstDate and beginDate before any property is assigned. The existing assignment block stays in place, and FirstDate and BeginDate are simply set from those locals at the end. A bad date then throws before the first label changes. I keep the same Substring/Convert approach so that any date that parses today gives the same value. The comment about fields being written one at a time is still true for a missing key, so a missing key can still leave a partial update; that needs its own look. The driver's licence handler (出生日期, 初次领证日期, 有效起始日期) and the ID card handler (出生) need the same reordering, and their comments should be updated to match.

Each test first loads a good card. It then recognizes a second card whose last date is truncated, for example "发证日期 2016年" here. The test asserts that the failure message starts with "行驶证识别失败，请重试！" and that VehicleID, OwnerName and BrandModel still hold "京A12345", "王五" and "大众牌SVW7182". The other two screens get the same kind of check.